When a member authenticates at checkout, the eligibility lookup and the base authenticate handler run on a background task that nobody awaits, so any exception they throw is silently lost. Such failures should instead be reported through the same non-UI error path the rest of the checkout flow uses.

Today OnAuthenticateSelect starts a Task.Run and does not keep or await it. Inside, it awaits IsMemberPricingRateEligible for CheckoutData?.TeeTimeInvoice, stores the result in CheckoutData.IsMemberPriceRateEligible, and then calls base.OnAuthenticateSelect. If either step throws, the exception ends up on an unobserved task and nobody hears of it. That is what the summary comment says now. One such case: CheckoutData is null. The null-conditional only guards the argument, so the assignment still throws. The base handler also never runs in that case.

I could await the task, but the override is void and the comment says it is meant to be fire-and-forget. Making it async void would send exceptions to the synchronization context instead. So I'm wrapping the task body in a try/catch and passing the exception to OnNonUiException, which the class can probably already call. I still need to check that OnNonUiException is safe to call from a thread-pool thread. A test should make the eligibility lookup throw, then check that OnNonUiException receives it and that the base handler is not called. I'll also update the summary comment.